The diameter page misbehaves in two ways. When the laser button shows the "recalculate" caption instead of the "calculate" caption, closing the page, or pushing a value into the target button, treats that caption as a real measurement. The caption text ends up in the calling column or target button. Opening the diameter page several times also makes one click on the diameter button fire its action several times. The "recalculate" state should behave like "calculate", and each click should run once.

Two places compare lsrBtn.Text against the translated "_gisCalc" text to decide whether the button holds a real value. One is the tab-close path, which writes back to the column saved in ColumnCallingTabPage. The other is the block that sets ds.Text from lsrBtn.Text. The button can also show the "_gisRecalc" caption, probably after a value has been cleared or needs refreshing. Neither check knows about it, so that caption is copied as if it were data. I am adding a second inequality against GetTrText("_gisRecalc") in both conditions. I am keeping the explicit comparison pattern rather than introducing a helper or a state flag, because it stays local and matches the existing style. A flag would be cleaner long term, but it would touch more code than this fix needs.

The two handlers that bind diam_butt copy the sender's Tag and then do += button_diameter2_click on every call, and the existing comment says so. Repeated invocations stack handlers, so one click runs button_diameter2_click N times. Doing -= with the same handler just before += keeps the subscription at exactly one. Removing a handler that is not attached is a no-op, so the first call is fine. The delegate equality on the same target and method makes the removal match. I will replace the comment with one that says the old handler is detached first.

Tests should cover three things. The "_gisRecalc" caption must never reach ds.Text or the calling column, and "_gisCalc" must still behave as before. After opening the page repeatedly, one diam_butt click should invoke the handler exactly once.